The sound settings code in SoundManager is cluttered with noise. It casts `transform.gameObject` to GameObject again and again, calls `ToString()` on a value that is already a string, casts the slider owner `t` to Transform, and declares a local `vol` in the `other_sounds` branch that is never used. This makes the volume logic hard to read and raises compiler or IDE warnings. I want the slider setup and volume application code tidied up with exactly the same runtime behaviour: same scene-prefix checks, same object names matched, same volumes applied.

Right now the slider setup checks the current scene with `("" + Application.loadedLevelName).ToString().StartsWith(...)`. The concatenation with an empty string already produces a string, so the trailing `ToString()` does nothing. Inside each branch, `t` is cast to Transform before `.transform.GetComponent<MainMenuController>()` or `.transform.GetComponent<GameUIManager>()` is called. In SoundApply's loop over every active AudioSource, each name comparison is written as `((GameObject) asrc.transform.gameObject).name`. That is a cast of a property whose type is already GameObject.

None of this is wrong at runtime, but it makes the code hard to scan. The name-matching block in particular is a long chain of `||` clauses where the cast hides the names being compared. The unused `float vol = getSfxVolume();` in the `other_sounds` branch is worse. It reads as though the branch uses the effect volume, but the volume actually assigned there is `getFailSfx()`. A reader can easily mistake it for the real value. It also costs a pointless call on every match and probably produces an unused-variable warning.

The plan is a purely mechanical cleanup. I'll drop the redundant `ToString()`, the GameObject casts and the `vol` local, and remove the Transform cast on `t`. I'm deliberately not restructuring things further. I could pull `asrc.transform.gameObject.name` into a local, switch to a set of names, or use `asrc.gameObject` directly, but each of those is a larger edit than the stated aim of changing nothing observable. The comments in the loop describe behaviour that depends on exact branch order: the music check runs separately from the effect branches, and renaming an object drops it from updates. I'd rather leave that structure alone and only strip the noise. Keeping `("" + ...)` is also intentional. It guards against a null scene name and keeps the edit small.

The one change that needs care is dropping `(Transform)t`. That only compiles if `t` is already declared as something with a `.transform` member, such as Transform, Component or GameObject. If it's declared as `object`, the cast is required. I still need to look at where `t` comes from in this method before removing the cast. If its type turns out to be looser than expected, I'll type the declaration properly rather than keep the cast. Removing `getSfxVolume()` from the `other_sounds` branch is only harmless if that getter has no side effects. It should be checked too, but a getter like that probably just reads a field.

Everything else stays as it is. The scene prefixes "ana" and "level", the slider divisions by `max_sfx_music` and `max_vol_music`, the list of effect object names, the disable, set volume and re-enable sequence for `other_sounds`, and the final `SoundApply()` call should all come through byte-for-byte in meaning. No other file needs touching.

For verification, a test should pin down observable behaviour. In a scene whose name starts with "ana", the main-menu sliders should show `vol_sfx / max_sfx_music` and `vol_music / max_vol_music`. The same should hold for the GameUIManager sliders in a "level" scene. After SoundApply runs, an AudioSource on an object named `other_sounds` should end up enabled with volume `getFailSfx()`. The sources named in the effect list should get `getSfxVolume()`, and sources on `MainMenuUI` or `GameCamera` should still get their music volume. A clean compile with no new warnings is the other thing to confirm.